The mobile app's dependency container cannot resolve the brokerage (Orbis) client service or the handler wrapped around it. Any screen or view model that asks for the brokerage handler therefore fails to build. Both should resolve from the container, so that portfolio, equity and order calls reach the service.

Today the container registration method wires up helpers such as IRIAHelper and IInvestApiHandler as singletons, plus the OverviewFilterViewModel, but it has no entry for IUdbOrbisService and none for IOrbisServiceApiHandler. OrbisServiceApiHandler takes IUdbOrbisService (and IAnalyticService) through its constructor. Anything that resolves the handler fails, and so does anything that depends on it. The handler is being reshaped to match the service's method names, such as GetPortfolioBalanceHistory and PlaceOrderPreview, and it now gains an Async and Func surface in a partial. It is ready to be used, so it has to be resolvable.

I'll register UdbOrbisService against IUdbOrbisService and then OrbisServiceApiHandler against IOrbisServiceApiHandler, both as singletons. That matches how InvestApiHandler is registered, and the handler holds no per-screen state. Probably I should still check that IAnalyticService is registered before anything resolves the handler. A test should resolve IOrbisServiceApiHandler from the built container and check two things: that it resolves at all, and that two resolutions return the same instance.